In the limit view model, a limit level set directly on the model can be lost. For example, the mouse wheel moves a Maximum return-loss limit from -15 to -20 dB, and the type is switched to Minimum within half a second. The model's Y1 then goes back to the old level, and the view model's Y still reports the old value. A level, tolerance, ripple or audio offset set on the model should stay as set, and the view model should report it at once, even when another property changes right after it.

The view model mirrors several numeric model properties: Y1, Tolerance, AudioMinToneYOffset, AudioMaxToneYOffset, AudioSquelchYPosition and Ripple. Their change notifications are probably throttled by about 0.5 s, so the backing fields (m_y, m_tolerance and the rest) keep the old value until the throttle fires. OnPropertyChanged responds to a "Type" change by setting Type from Model.Type. That setter, or work that follows from it, probably writes the view model's numeric state back to the model. Within the throttle window it writes the stale m_y over the new Y1, so the new level is lost.

My fix is to refresh those backing fields at the top of OnPropertyChanged, before the Type branch. Each field updates when its own property name arrives or when the name is null or empty. Only the raw field is set, so the view's notification still waits for the throttle, and nothing is written back to the model. I am not removing the throttle, because it likely exists to spare the UI a flood of updates during wheel or drag input. Patching the Type setter instead would only cover one path, and any other setter that writes back would still use stale values. NaN on the model maps to the same LimitViewModel defaults the public getters use, such as DEFAULT_Y_VALUE and DEFAULT_TOLERANCE_VALUE. The placement matters: these updates must run before any branch that can trigger a write-back.

A test should build a Maximum ReturnLoss limit at -15 dB and wrap it in a LimitViewModel. It then sets limit.Y to -20 and immediately sets Type to Minimum. It should assert that limit.Y1 is still -20 and that vm.Y reads -20 right away, without waiting for the throttle.